Several instrument pages have behaviours that the end-to-end UI tests never check, so regressions in them go unnoticed. The motion simulator should stop exactly on its target instead of stepping back and forth across it. With integration on, the current meter's average should show the mean current, not the charge per poll. A source level should reach the instrument unchanged when the system uses a comma as decimal separator. The cargo dimension spinners should respond. A serial loop that is stopped and started again should still send. These behaviours need test coverage.

The existing tests already drive each of these pages. The motion test sets Target to 60, clicks Move, and waits up to 8000 ms until "In position: True" and the position is within 0.5 of 60. That tolerance would also pass a simulator that steps to and fro around the target. The current-meter test reaches "Current (uA): 2" with DC off and then goes straight on to Soft zero. The source test checks Level and Compliance only under the default culture. The geometry test checks only which parameters are enabled. The serial test sends "hello" once on a fresh loop. None of them would catch the faults in the task.

I am only writing tests here, so each one has to state the expected behaviour exactly. For motion, after the existing wait I add a second wait of up to 3000 ms for the label to read exactly "Position: 60". A simulator that settles will reach it, and one that keeps moving across the target will not. For the meter, while the current is 2 uA I check Integrate and wait until Average is within 0.3 of 2. A value near the charge per poll would fail. I then uncheck Integrate so that the Soft zero step after it starts from the same state as before.

The culture case is the delicate one. I save CultureInfo.CurrentCulture, switch the current thread to de-DE, set smu.SourceLevel to 0.5, click Run, and assert that gpib.Level is 0.5 and Compliance is still 1.0. If the level were formatted as "0,5", the fake GPIB device would probably read it as two arguments and get the wrong level or compliance. The culture has to be restored in a finally block so a failure cannot change the culture for later tests. I still need to check that the click is handled on the same thread whose culture I change. Otherwise the test proves nothing.

For the geometry page, once rectangle is selected I take the CargoHeightParam NumericEdit, call UpButton once, and assert that Value is 1. That means I expect the field to start at 0 and step by 1. I should confirm those defaults, because a different starting value or step would break this assertion for reasons that have nothing to do with the spinner.

For serial, I call loop.stopAcquisition and then startAcquisition, set the transmit text to "again", click "Send F0.4", and wait for the receive label to start with "F0.4 ReceiveChannel: again\r". A restarted loop that has lost its serial path never produces that text, so the wait fails instead of passing on the earlier "hello".